The particle renderer's code carries small maintenance hazards. The debug quad draw passes a hard-coded index count instead of following the index array it draws from. The vector-field member is copied into throwaway locals before use. The simulation-start time gets a cast that adds nothing. Similar hard-coded counts and sizes in the framebuffer, vertex-buffer and shadow-map setup can drift from the arrays and types they describe. I want this tidied so the counts follow their data and the code reads directly, with rendering and simulation behaving exactly as they do today.

Right now genVelFieldTexture builds a VectorField in a local called vf, loads up to 50 frames from the explosion_voxels folder, and creates the 3D texture from frame 0. Only at the end does it assign the local to vecField. bindPhysicsUniforms does the reverse: it copies this.vecField back into a local vf, picks the frame from the time in seconds, and re-uploads that frame's voxels with update3dTexture on every step. The aliases add nothing. I'll assign straight into vecField and read from the field in both places. The observable result is the same. The only difference is that vecField is now set before loading starts, not after the texture has been created.

The debug quad draw calls GL.DrawElements with a literal 4. That count is only right while debugTriangleStripVertInds keeps that many entries. I'll use the array's Length, which stays correct if the strip changes. It probably holds four indices now, so the draw itself shouldn't change. The (float) cast on simStartTime in the uniform call is probably redundant because the field is already a float. I'll drop it, since the Uniform1 overload picked should be the float one either way. I'm deliberately leaving the frame-selection and hold logic as it is, because this pass is not meant to change behavior.

The same idea applies elsewhere. GL.DrawBuffers should take buffers.Length instead of 2 and 3. The vertex buffer storage size and stride should use VertexEntry.size instead of 36. The bitmap scan should step by bytePerPixel instead of 3. The cube-map loops should iterate faceDirections.Length instead of 6. In VectorField I'll rename d and Files, fold the path building into a single line, and drop a redundant float cast on fps. Two of these need a check before I rely on them. VertexEntry.size has to really equal 36 bytes. bytePerPixel has to be 3 for the 24-bit bitmaps being read, or the pixel layout will shift.

Since nothing is supposed to change, tests should lock down sameness. The velocity-field texture should still be created from frame 0 with the same dimensions. getVecFieldFrame should return the same frame indices for a set of times. The debug quad should render the same. The FBO and vertex-buffer setup should still report complete and produce the same images.